The askew check treats a slight tilt in the negative direction as far off-level. A tilt to 355 degrees counts as more than 5, so small backward or leftward tilts wrongly trigger the askew warning or block the action. Tilts within 5 degrees either way should count as level.

Right now CheckValidityOfAskew compares the raw eulerAngles.x and eulerAngles.z of m_FinalPreviewObjectParent against 5. Unity reports Euler angles in the 0 to 360 range, so a tilt of -5 comes back as 355. That passes the "> 5" test and m_AskewWarning shows even though the object is nearly level. Only small negative tilts are judged wrongly. The same raw comparison sits in another check that reads Entity.GO.transform.eulerAngles and returns false when tilted. It has the same bug and needs the same fix so the two checks agree.

I map each angle into a signed range with Mathf.DeltaAngle(0, angle) and then compare its absolute value with 5. I could subtract 360 when the angle is over 180, but DeltaAngle does the wrap in one clear call. Tests should cover a tilt of 355 (no warning), 5 (no warning), 6 or 354 (warning), and 180, which is still askew.